Several app test classes each carry their own copy of the code that registers a player on the game server over HTTP. Most also keep private log-in and log-out steps that drive the home screen. The copies have already drifted apart: some send a country code and some do not, and some pump the host after tapping while others skip it. One shared, consistent way to do these steps is wanted, so that tests stay short and behave the same way.

In this events test, a private static Register builds an HttpClient and sets the Basic authorization header from GameServer.Program.DefaultAppKey. It hand-writes a JSON body with a "NOR" country code, posts it to /register/basic and asserts success. The community test has a near-identical copy that derives the email from the nickname. The game test has an internal copy that leaves out countryCode, plus a LogOut that never pumps between taps. I want one static Register on AppFixture with an optional country code. It should sit on a generic Post helper so later tests can reach other endpoints. AppFixture should also get instance LogIn and LogOut methods. LogOut should pump after the logout tap and after the alert's OK tap and return the alert screen, so a test can assert on the logout message, as the registration test does with "You are logged out.".

I make Register static and call it as AppFixture.Register, because registration only talks to the server and needs no app host. Here I pass "NOR" explicitly, so this test keeps sending the same country as before. After that, the System.Net.Http and System.Text usings are no longer needed in this file. The behaviour to pin down is that registering still succeeds for a fresh email, both with and without a country code, and that logging out still ends on the "Log in" button.